When an organisation is created through the Lorrelin client's Creer2, several optional flags never reach the service. eLearning, enPrison and valorisationAcquis are set on the request but not serialised, and activiteFormation, conseillerPrevention, partiellementDistance and numOrganisation2AnneesScolaires are never copied at all. On top of that, a successful reply with no error messages makes the call throw. Every flag should be sent, and a clean success should be read without failing.

Creer2 copies nullable fields from Organisation onto the request only when they have a value. For the optional values, though, it never sets the matching ...Specified members. In the XML serializer's convention, those values are then left out of the message, so eLearning, enPrison, valorisationAcquis, organisationPeriodesSupplOuEPT and interventionExterieure50p are silently dropped. activiteFormation, conseillerPrevention, partiellementDistance and numOrganisation2AnneesScolaires are not copied at all. I'll set each value together with its Specified flag, keeping the null checks so an absent flag still stays absent. I'll assign numOrganisation2AnneesScolaires unconditionally with Specified set to true, so it is always sent. I also need to check the request type has those Specified members.

The other problem is the logging after the call. It reads messages.error[0] and response.organisation.statut without any guard, and a comment admits it throws otherwise. A success reply with no messages breaks that, so the logging has to tolerate missing messages and missing status. The test should use the capture server to return a success with no messages element and only a statut of CREE. It should then assert that Response.success is true and that the captured request contains each flag's serialised value, including the false ones, since false is exactly the value a missing Specified would hide.